The first synchronisation never behaves like a first sync: passing "0000/00/00 00:00:00" as the last-sync value is not recognised, so the "everything, optionally capped by Limit" query is never chosen for contacts, companies or learners. Repeated lookups on the same object also give stale answers. Looking up a second contact, company, contact–company link or modification date can return the first call's result. A record with no modification date throws instead of falling back to a default. Sync and lookups should reflect only the current call, and first syncs should pull full data.

The getUpdatedContacts, getUpdatedCompanies and getUpdatedLearners methods compare LastSynchString against the literal "0000\00\00 00:00:00". In C# a backslash followed by 0 is the null-character escape, not a path separator. The literal therefore holds null characters where slashes are expected, and no real caller string can ever equal it. The first-sync branch, which builds a "select top N" query or a plain select of the whole table, is dead. Every first sync falls through to the incremental path instead. The intended sentinel is plainly "0000/00/00 00:00:00", so I correct the literal in all three places. Another file with the same comparison gets the same fix so the connectors agree on one sentinel.

The second problem is how the lookups reuse dataSet1. Each lookup fills a named table: "contmoddate", "externalcontact", "externalcompany" and "cycontlink". Then it reads Rows[0]. An adapter Fill into an existing table appends rows rather than replacing them. After the first call that returns a row, Rows[0] is always the row from that earlier query, so later lookups silently report the wrong id, link or date. Nothing clears these tables between calls.

I clear each named table right before its Fill. dataSet1.Tables[name] returns null until the table has been created once, so I guard with a null check. I choose Reset over Clear because Reset also drops the columns and lets Fill rebuild the schema from the current query. The SQL for these lookups comes from AppSettings and could return differently shaped results, and Clear would leave the old columns behind. The same pattern applies in the other connectors for "userid", "ACL_id" and "externalcontact". One of them already resets "contmoddate" after the fill, but without a null guard, so that call gets the guard too.

For the modification-date lookup, the Rows[0] access currently sits outside the try block. Once stale rows no longer hide the problem, a missing record leaves the table empty and Rows[0] throws IndexOutOfRange before the fallback can run. I move the row access inside the try so an empty result falls through to the existing default of 1900-01-01. That matches how the external contact and company lookups already treat a miss, where they default to "0". In the link check the row read already sits inside its try, so only the reset is needed there.

Edge cases: the Limit handling in the first-sync branch stays as it is, including the string comparison against "0". The reset happens before every Fill, so a lookup that finds nothing now really returns the fallback instead of an older match. Tables that are never filled stay null, and the guard skips them.

Tests should pin down three things. First, a last-sync value of "0000/00/00 00:00:00" takes the full-table path. Second, two consecutive lookups for different records each return their own result rather than the first one. Third, the modification date of a record that does not exist comes back as 1900-01-01 instead of throwing.